Existence checks on the config tables wrongly report that any id exists whenever the table holds a -1000 fallback row. The fallback lookup leaks into the existence answer. ExistsById and its siblings should return true only when a row with that exact key is present. The -1000 row should count only for -1000 itself. Callers rely on these checks to tell real entries from missing ones.

Today the existence helper for TlegionHealthdegree4Proto looks up the row whose healthDegreeId equals the requested id. If that lookup finds nothing, it repeats the lookup for -1000, the default row. It then returns whether anything at all was found. So as soon as a -1000 row exists, every id counts as existing, and the doc comment on ExistsById even states this as known behaviour. The fallback makes sense for getters that must hand back some row. It makes no sense for a yes/no existence question.

I keep the fallback lookup in place and simply require that the found row's healthDegreeId equals the requested id. This is the smallest change, and it matches how the same helper is fixed across the other table helpers, including the "null" resourceName variant. Dropping the fallback lookup would also work, but it would make this helper differ from its siblings. Edge case: asking about -1000 itself still returns true when that row exists. The ExistsById doc comment needs rewording. Any callers that relied on the old always-true answer still need a look. Tests should cover a present id, a missing id with a -1000 row present (false), a missing id with no -1000 row (false), and -1000 itself (true).